The company and shared-default translation queries are meant to hide administration-only entries unless administration translations are explicitly requested. At the moment they do this by filtering out the "None" type, so the wrong entries are hidden. Regular users therefore see the wrong set of translations. The queries should exclude administration-permission entries instead, and the documentation comments should say so.

Both BuildCompanyTranslationsQuery and BuildGlobalTranslationsQuery take includeAdministrationTranslates, which defaults to false. When it is false they keep only rows with `c.Type != TranslationType.None`. The flag's name says the hidden rows should be the administration ones. Filtering on "None" hides untyped entries and lets administration-permission entries through, or at best it depends on some convention that "None" means administration. I'll compare against EDictionaryType.AdministrationPermissions instead, so the filter says what it means. The company query scopes by CompanyId and the global query by `Company.Shortcut == "Administracja"`, and both keep that scoping. When the flag is true, both still return every type. I'll also reword the summaries, since they currently talk about type None.

Translation.Type has to be of type EDictionaryType for this comparison to compile and translate to SQL. That needs a check, and if the property is still typed as TranslationType, something else has to change. Entries typed None will now show up for non-admin callers. That is probably intended, but it changes what existing callers get. Tests should seed entries of several types, including None and AdministrationPermissions, for both a specific company and the "Administracja" company. With the flag false, only AdministrationPermissions should be missing. With the flag true, everything should come back.